Some local names in the URL policy class make the embed and address checks harder to review than they should be. The YouTube and Vimeo query checks keep their allowed player-parameter keys in arrays called "tail" and "open", which say nothing about what they hold. The IPv6 check flags addresses whose first twelve bytes are zero with a variable called "v4Mapped", although its own comment calls that form IPv4-compatible. I want the names to match what the code does. What each check accepts or rejects must not change.

The YouTube query check splits the query into key/value pairs, rejects duplicate keys, keeps the value of list, and accepts any other key only if it appears in a fixed array and its value is exactly one ASCII digit. The array is named tail. The Vimeo check has the same shape with its own key set, plus a special case for h, and its array is named open. Neither name describes the contents. In both places the array is a whitelist of player parameters, so I am renaming both to playerParameters. Each array is local to its own method, so the shared name causes no clash. It also makes the parallel between the two checks obvious to a reader.

In the IPv6 branch, after the unique-local, 6to4 and NAT64 tests, a loop checks whether the first 12 bytes are all zero and returns true if so. The flag is called v4Mapped, but IPv4-mapped addresses carry 0xffff in bytes 10 and 11, so they fail this loop. The form the loop actually catches is the IPv4-compatible one, such as ::a00:1, which is what the comment already says. I am renaming the flag to ipv4Compatible so that it agrees with the comment. I also want to collapse the trailing "if flag return true; return false" into a direct return of the flag. The result is identical in every case. Whether mapped addresses are handled elsewhere is a separate question that this rename does not touch, and it probably deserves its own look.

I considered pulling the two whitelists out into class-level fields. I decided against it. They are different sets: YouTube has mute, rel, playsinline and modestbranding, while Vimeo has muted, background, title, byline, portrait and dnt. Keeping each one beside the only code that reads it is clearer, and every use stays inside its own method. No signatures change, so no callers need updating.

Since this is meant to change no behaviour, the existing tests should pass untouched. Any gap is worth filling with tests that pin current behaviour. For YouTube, a query made only of player parameters is rejected, a whitelisted key with a two-character value is rejected, and list plus autoplay=1 is accepted when the playlist id is valid. For Vimeo, a path-only URL passes, an unknown key fails, and an h value of a valid length passes. For addresses, ::a00:1 is blocked, and an address with a nonzero byte in the first twelve falls through to false unless an earlier prefix test catches it.